The default-language node's copy method does not build against the current choice API. It tests an unset language argument through BaseBuilder.MemberKind.NotSpecified, and the file carries a stale using directive. Copying should again keep the current value when no language is passed, matching the other node classes.

Today the copy method of the default-language node calls TSqlEmit.Instance.CreateDefaultLanguage and always reuses Default_Language and Equals from this node. For the language slot, it keeps NoneOrLanguageName when the passed choice's Kind equals BaseBuilder.MemberKind.NotSpecified. Sibling nodes compare a choice's Kind against ChoiceKind.None instead. These include the begin-dialog element, and the external-file-format node and the Pg copy node are being moved from NONE and __None to None. So this file is the odd one out and probably fails to compile. I also remove the Zenletia.Common.AST.Visitor using, which is probably stale, and I will confirm nothing else in the file needs it.

I'm only swapping the enum the Kind is tested against. I'm not changing the behaviour: a default choice still copies the current value, and any given choice replaces it. The comment there already says "keep the current value", so it stays as is. A test should copy a node with a default choice and check that NoneOrLanguageName is unchanged. It should also check that an explicit language choice replaces it, and that the copy is tracked.